AID validation in this record rejects AIDs entered in lower-case hex, although the other hex fields are upper-cased and accepted. The AppVersion field is only checked for a length of four characters, so non-hex values get through. AID handling should be case-insensitive, and a malformed AppVersion should be rejected, so that configuration is validated consistently across fields.

Right now the validation method runs its empty, too-short and hex-regex checks against `_aid` as stored, with no upper-casing. The regex `^[A-F0-9]+$` only allows upper-case letters, so an AID like "a000000003" fails with "AID has invalid character(s)". AppVersion and the action codes are already upper-cased with `ToUpper(CultureInfo.InvariantCulture)` before they are checked. I'll do the same for the AID: assign `_aid` from `AID.ToUpper(...)` before any check. I could make the regex case-insensitive instead, but then `_aid` would stay lower-case. The later `Substring(0, 10)` prefix comparisons probably expect upper-case, and the upper-casing approach also matches the existing pattern.

Inside the branch for AIDs without the four special prefixes, AppVersion is only length-checked. I'll add the same hex regex check right after the length check. AIDs with those prefixes still skip it. Odd-length AIDs of 10 or more characters stay accepted. The sibling record class needs the identical pair of changes. Tests should cover these cases:
- A lower-case AID is accepted and stored upper-cased.
- An AppVersion like "00G1" is rejected with the new message.
- Empty and short AIDs still raise their existing errors.